Locking the bets on a roll (moving it from spinning to locked) has two problems. If two lock requests for the same roll arrive at nearly the same time, both can pass the "is it spinning" check and both balance the TÀI/XỈU sides, so excess bets are refunded twice. Also, when refunding a user's excess gold fails, their bet is still reduced anyway, so they lose the difference. The lock should run only once per roll, and a bet should shrink only when its refund actually went through.

Right now the handler loads the roll and checks only that `RollStatus` is 1 before balancing. Nothing stops a second concurrent request from doing the same, because the status changes only later. I want the status check to also claim the roll, moving it from 1 to 2 in one step that only one caller can win. The end-roll and cancel controllers need the same protection with their own target statuses, so I'll use one shared `ClaimRoll(roll, status)` helper. A plain re-read of the status would keep the race open. A caller that loses the claim gets the same "no roll is spinning" error.

In both balancing branches (TÀI over XỈU and XỈU over TÀI), the code raises `CurAppUser.MyGolds` before the gold update and writes a log only inside the success branch of that update. After that branch closes, it still sets `IsWIN`, subtracts `NewGold` from `tran.TransactionGold` and saves the transaction. That is the loss. I'll move the transaction update inside the success branch. On failure, I'll set `CurAppUser.MyGolds` back to `OldGold` so the in-memory user doesn't carry a value that was never saved.

The running totals (`SubTai`, `TichLuyXiu`) are still updated after either outcome. I need to check whether a failed refund should skip them or release the claim, the way the end-roll controllers call `ReleaseRoll` when winners are left unpaid. Tests should check three things: two simultaneous lock calls give one success and one "NG" response; a forced gold-update failure leaves `TransactionGold` and `IsWIN` unchanged with no log row; and a normal run still reduces the bet by exactly the refunded amount.